The clip editor's helpers that build UI take bare `width` and `height` size arguments. Their names do not say what the helpers do with those numbers, which is set them as layout preferences. The sizing parameters of these builders should be renamed so their meaning is plain to a reader. Behaviour stays the same, so callers building the editor UI are not misled.

At present `CreateInputField` takes `width` and `height`. When a value is positive it writes it to both the preferred and the minimum size of the field's `LayoutElement`. When it is zero or less, that axis is left to the parent layout. The doc comment above the method already calls these a preferred size. The bare names do not say so, and they read like absolute rect dimensions. The sibling helpers `CreateHRow` and `CreateText` in the same partial class have the same ambiguity. I am renaming their size parameters to `preferredHeight`, and this one to `preferredWidth`/`preferredHeight`, so these builders match.

This is a rename only, so the `> 0` guards and the assignments stay as they are. Every use inside the body has to be updated too, or the method will not compile. Positional callers are unaffected. Any call that passes these arguments by name (`width:` or `height:`) would break, so I need to search the partial class for named-argument calls. A test only has to confirm that a positive value still sets both the preferred and the minimum size, and that a non-positive value leaves the axis untouched.